In the section-editing code, the reference mode (bore type) of a bolt-array fragment entry is written through a method simply called A. That method has many overloads that take an offset mode, a flag, or values from b(), C() and g(). At the call sites you cannot tell which call sets the bore type and which sets something else. It also does not read as the partner of the existing GetBoreType getter. I want bore-type writes to be clearly named and to pair with GetBoreType, with behaviour unchanged, so that the section-shifting and reset logic can be read and reviewed safely.

Right now, when tightness variability is on, the code does one of three things. For the first section (index 0) it clears the entry's reference mode to States.ReferenceMode.None. For a later section, if a next entry exists, it copies the current entry's bore type, the b(), C() and g() values into the next entry, and then clears the current entry's reference mode. In the other-part branch it copies a value from the other part's options into the current slot and resets its reference mode, offset mode and flag. Every one of these writes goes through an overload of A. Which overload runs depends only on the argument type: ReferenceMode, OffsetMode, bool, or whatever b(), C() and g() return. A reader has to resolve overloads in their head to see that "A(States.ReferenceMode.None)" and "A(States.OffsetMode.None)" touch different state.

The cleanest fix is to give the ReferenceMode overload a name that matches the getter already in use, GetBoreType, which makes it SetBoreType. I'm renaming only this one overload. Renaming every A overload would be a larger job, and I don't yet know what b(), C() and g() mean well enough to name them correctly. Adding SetBoreType as a wrapper and leaving A(ReferenceMode) in place would keep the ambiguous entry point alive, so I'd rather rename the method where it is defined.

The definition lives elsewhere, so the method itself has to be renamed there, and every other call to A that passes a ReferenceMode needs updating too. A search for those other callers still needs doing. One trap: once the ReferenceMode overload is gone, a stale call like A(someReferenceMode) might still compile. It would bind to another overload if an implicit conversion exists, for example if a remaining A takes object or System.Enum. So I need to check each A call after the rename, not just rely on the compiler reporting errors. The OffsetMode and bool calls should keep calling A as before.

Tests should pin down unchanged behaviour. With variability on and index 0, entry 0's bore type ends up None. For a later index with a following entry, the next entry receives the current entry's bore type and the current entry becomes None. In the other-part branch, the slot's bore type is None and its offset mode and flag are reset.